When a week is printed split into left and right halves, the right half lands at the wrong horizontal position if the element's bounds don't start at X 0. It is placed at the page width itself, not offset from the element's own left edge. The right half should always sit one page width to the right of the left half, so split week prints line up wherever the element starts.

Today the builder makes two parts from elementBounds, and each is Printer.PageSize.Width - 1 wide. The left part keeps elementBounds.X and is built with WeekViewInfoPart.Left. The right part has its X set to Printer.PageSize.Width outright. That is only correct when elementBounds.X is zero. For any other start, the right half sits elementBounds.X too far left, so it drifts toward its left partner and can overlap it. The comment above says the same thing, that the right part starts at X 850.

The fix is to make the right part's X relative: elementBounds.X plus the page width. That keeps the fixed one-page spacing between the two halves no matter where the element begins. The widths stay as they are, and I'll reword the comment to describe the relative offset. A test should use a non-zero elementBounds.X and check that the right part's X equals the left part's X plus the page width, and that both widths equal the page width minus one.